The logging severity levels are being consolidated into a new, smaller set of names, and the probe tip calibration and vector compensation code still refers to the old ones. Today it writes its calibration traces (uncompensated points, error vectors, artifact and measured centres, tip offset) and its vector-comp diagnostics under the old names. Once those names are retired, this code must use the new levels so that the project builds. Every message should keep the same text and arguments and land at the level that now plays the same role.

This file logs in two distinct styles. The sphere and ring calibration routines write detailed numeric traces through Bugout.WriteFile at DebugLevels.Probe. These cover each uncompensated point with its index, the per-point vector with its form error, the artifact and measured centres and radii, and the offset between them with the measured tip radius. The vector compensation lookup, the tip-radius method that searches for a fully calibrated tip, and the parameter save path write bracketed "[Vector Comp]" and "[Tip Measured Length]" messages at DebugLevels.Errors. One message in the same-tip branch, "Vector Comp returned Adjustment…", goes out at Probe.

The need comes from the DebugLevels enum itself. Its members are being renamed and regrouped across the project. In the vector map code, Detail becomes Debug and Info becomes Information. In the wrist head calibration, DebugAll becomes Debug2. In the command execution thread, Support2 becomes Debug. For this file, the relevant renames are Probe to Command and Errors to Error. Once the old members are gone, every call site here fails to compile, so each one has to move.

I am keeping the mapping strictly one-to-one: every Probe call becomes Command and every Errors call becomes Error. Nothing else changes, including the message strings, format arguments, and surrounding logic. The code might suggest reclassifying some messages along the way, since several "[Vector Comp]" lines are ordinary diagnostics rather than failures, yet they sit at Errors. Reclassifying them would silently change what ends up in a log configured at a given threshold. It would also mix a behavioural decision into what should be a mechanical rename. I would rather raise the severity of those messages as a separate question than fold it in here.

The formatted calls deserve a small note. Some pass an array such as ijk or m_circleCenter as a format argument. Others pass a string already built with string.Format, and the Probe-to-Command adjustment message is one of those. Those call shapes stay exactly as they are. I only swap the enum member, so whatever Bugout does with an array argument today it will still do. The "[Tip Measured Length]" call spans two lines, and only its first line carries the level, so I need to make sure that one is caught as well.

Other files need the same treatment. That includes the vector map interpolation code, the wrist head calibration command, and the command execution loop, and probably others that use the old names. A project-wide search for each retired member name is the dependable way to find stragglers, because any missed reference is a compile error. I still need to check how Support1 maps, and whether any configuration, settings file, or UI lists level names as strings. Those would not fail at compile time and would break quietly instead.

For testing, the first gate is a clean build with no reference to Probe, Errors, Detail, Info, DebugAll, Support1, or Support2 left anywhere. Beyond that, a test should run a sphere calibration and a vector-comp lookup with logging enabled at the level that corresponds to the old Probe setting. It should then check that the "ComputeCalibration Artifact", "Measured", and "Offset" lines and the per-point "UnComped" and "Vector" lines still appear with unchanged numbers. A second check at the Error threshold should show that the "[Vector Comp]" messages are still emitted, so the rename has not changed which messages reach the log.